Incoming events that do not match the current display filter are thrown away as they arrive, so widening the filter later never brings them back. The routine that rebuilds grid rows also leaves the grid empty. Every event should be kept and appear whenever the filter allows it.

In the live event handler, after the sub-type string is worked out, `showFilterEvent(record, subTypeString)` is called at once, and a false result returns before the row is even built. A filtered-out event never becomes a `DataGridViewRow` and is never kept anywhere, so it is lost for good. I want to build the row first (the strings array, the context menu, `CreateCells`) and pass it to `AddEvent(row)`, which probably records it in the event history. Only after that should the filter decide whether to return or to go on with `dataGridView.Rows.Insert(0, row)`. That way filtering affects only what is shown, not what is kept. I still need to check that `AddEvent` does not insert into the grid itself, or visible events would appear twice.

The second routine, near the end of the file, builds `arr`, sets the context menu and calls `row.CreateCells`, but never inserts the row, so nothing shows. I will add `Rows.Insert(0, row)` so it matches the live path's newest-on-top order. A test should check that a filtered-out event still gets recorded, that a matching event is both recorded and shown once, and that the rebuilt grid actually contains its rows.